When an activator binding dictionary is copied, activators that get filled in afterwards for missing activation types do not know which controller button they belong to. They should use the button given to the copy, or else the source dictionary's button. Without this, filled-in activators lose their association with the controller button.

The copy constructor of ActivatorXBBindingDictionary clones each entry. It hands the supplied controllerButton to Clone when one is given and calls the plain Clone otherwise, then points the clone back at the new dictionary. It never sets the dictionary's own _controllerButton field, which probably stays at its default. FillEmpty later creates activators for activation types the copy lacks, and it likely reads that field. Those new entries therefore come out without a button, while the cloned ones carry it. The fix is to set _controllerButton in the constructor: the explicit argument if given, else the source dictionary's value. That keeps both sets of activators consistent.

Patching FillEmpty or each caller would scatter the fallback logic. Setting it at construction covers every later fill. The per-entry clone behaviour stays as it is. HostXBBinding still stays null, and I update the summary comment to cover the activators FillEmpty adds. A test should copy a dictionary with and without a button and call FillEmpty. It should then check that the new activators carry the expected button in both cases.